A page or modal can be opened by its full type name (typeof(T).ToString()) or its short name (nameof). When the type lives in a namespace, the full name includes that namespace. The Browser then looks for a prefab under "Ui/" plus the namespaced name, finds none, and builds a bare object with only the component. The same page should load its designed "Ui/" prefab whichever form of the name the caller passes. The class summary should describe both naming forms accurately.

Right now GoTo and the modal-showing path both call create(path, type). Inside, create loads "Ui/" + path through Toybox.Instance.LoadAsset<GameObject>. The path string is whatever the caller used. For a namespaced type, typeof(T).ToString() yields "Namespace.Type", so the prefab lookup misses. Because prefab is null, create takes its fallback branch and the page appears without its layout. With nameof the lookup works, so the bug depends only on how the caller spelled the name.

The simplest fix is to key the prefab by the type itself: "Ui/" + type.Name. Then create no longer needs the path parameter at all, and both call sites pass just the type. I keep the path itself for everything else, since it probably also drives history and Back. I don't try to strip namespaces from the string by hand, because type.Name already gives the short name, and the type is resolved before create runs. For nested types, type.Name is only the innermost name, and for generic types it carries a backtick suffix. Both are probably acceptable, since prefabs are named after the page class, but prefab naming conventions should be checked. I also rewrite the summary on Browser and on create so they say the prefab is "Ui/" plus the short name.

A test should open the same namespaced page once by full name and once by short name. Both should instantiate the same prefab rather than a bare component, and Back should still return to the previous page. A modal should be checked the same way.